On iOS builds, ads are requested with the Android identifiers. MobileAds is initialised with the Android app id, and the interstitial and rewarded ads also use the Android unit ids. The iOS ids are configured but never read, so ads do not serve correctly on iPhone. The running platform's ids should be used everywhere. Also, a rewarded ad that fails to load in the background, when nobody asked to show it, should not be reported as a reward failure.

Right now Initialize calls MobileAds.Initialize with _androidAppId and builds the InterstitialAd from _androidInterstitialAdId. The rewarded load passes _androidRewardedAdId, and the comment next to it even says the iOS ids are never read there. _iosAppId, _iosInterstitialAdId and _iosRewardedAdId already exist as fields, so the fix is to pick between each pair. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and fall back to the Android id otherwise. That keeps Android and the editor on their current behaviour. I'm choosing a runtime check over platform preprocessor symbols because it matches how the rest of the class is written and keeps all fields compiled on every target. The doc comment on Initialize and the comment at the load call need rewording to match.

The second issue is in the rewarded load-failure handler. It always calls RewardAdFail(e.Message), even for preloads where _showRewardedAdOnReady is false. That probably surfaces a failure to a caller who never requested an ad. I'll call RewardAdFail only when a show is pending and otherwise just log a warning. The retry every _adLoadRetryTime seconds continues as before, and _rewardedAdIsLoading is still cleared first.

Tests should pin down three things. On IPhonePlayer the iOS app id, interstitial id and rewarded id are the ones used, and on other platforms the Android ones are. A failed preload does not invoke the failure callback, while a failed load with a pending show still does.